The sales discount screen cannot be opened from the main screen's shortcut box the way other transaction screens are. The launcher passes the voucher type, prefix, form type and rights code, and the screen needs all four so its fields and its save/edit/delete rights are correct.

Right now frmSalesDiscount is probably built only through its parameterless constructor. That means VOUCHERTYPE, FORMTYPE, the voucher prefix box and the rights code all keep their defaults. SetUserRights decides save, edit and delete from the user's rights on this form, so without the right code those buttons would follow the wrong rights. I will give the form a constructor with the same shape the shortcut box probably uses for other transaction forms: voucher type, prefix, form type, form code and a VanManagementStatus. It chains to this() so InitializeComponent runs first and txtVrPrefix already exists when its text is set. It stores the values in VOUCHERTYPE, txtVrPrefix.Text, FORMTYPE and FormCode. The van status is accepted only to match that call, and I leave it unused because nothing on this form depends on van management.

I still need to check that FormCode is in place before SetUserRights runs, which is probably on load and not inside the constructor. I also need to check that the launcher's table maps this screen to this signature. A test should open the form through the shortcut path and confirm three things: the voucher type, form type and prefix appear, the buttons follow the rights of the given code, and in a closed financial year they stay disabled.